The scene controller in the IFSCL namespace does not build against the rest of the game. Other scripts read and set scene-wide state flags on it, such as initEnd, gameOverCalled, qualityPopupAuthorized and gVirtData. They also call it under names it does not offer: alternate names for setting the fictional time, resuming or closing the pause, toggling fullscreen, and tagging pathfinding nodes by territory. The pause menu's disable call in the _BlendOp branch also no longer matches. The class should expose everything its callers use, with unchanged behaviour, so the project compiles and runs again.

Right now the class handles fullscreen changes, the pause wave, the fictional game clock through SetupFictionalTime, the loading-screen click, camera canvas filters and scene initialisation. In the branch that runs when the active scene is "_BlendOp", MenuBase.Instance is set and qualityPopupAuthorized is true, it calls menuPause.OnPauseDisabled(true) and returns. The problem is that many callers across the project refer to members this class does not declare. That includes a set of static bools and a System52 string that the rest of the game treats as shared scene state. The OnPauseDisabled call is probably failing because the pause menu's method now takes no argument, though I still need to look at the pause menu to confirm that.

I could rename every caller to the existing member names, but the callers are spread over many scripts, and editing them all touches far more code than adding thin members here. So each missing name becomes a one-line member that forwards to the one real implementation, with the same parameter list. The date-style names (RChanceRate, GameTimeUpdate, SetGameDate, Init_Territories and the one with an unclear name) all pass straight through to SetupFictionalTime. The camera and escape names go to ChangeCamCanvas, AnimCamGresillement, AnimCamGameOver and OnKeyEscape. The screen and menu names go to FullscreenChange. This keeps each behaviour in a single place. Where a name suggests something the forwarding target does not obviously do, I am not changing that target's behaviour here. I will check those pairings against what the callers actually expect.

The state becomes public static fields, because callers use them as global flags without holding an instance. DisablePauseAndFreeze is static but reaches through Instance, so it will throw if no scene instance exists yet. Callers should only use it after the scene is up. RoutineA and RoutineB simply return InitializeScene() so other code can start the same coroutine. Returning IEnumerator means the non-generic System.Collections namespace has to be imported. The iterator class that backs the coroutine also needs its state fields (yk, yl, the scene reference) and its IEnumerator plumbing, with Reset throwing NotSupportedException.

The node-tagging helper reads the node position into v3. It casts a ray from 5 units above that point, straight down, for 10 units, against the "territoireVmap" layer. A hit gives the node tag 0 and a miss gives tag 1, and total goes up by one either way. It takes v3 and total by ref so a loop over the graph can keep its running count and last position. The closure class that already does this work (TagNodeByTerritory) needs matching v3, hit and total fields. If the layer name is ever missing, GetMask returns 0, nothing is hit, and every node is tagged 1. A territory surface lying more than 5 units above a node, or more than 5 below it, is also missed.

For the pause path, I drop the argument so the call matches OnPauseDisabled() with no parameters. The early return after it stays as it is.

Testing should first pin down that the project compiles with all callers resolved. For the node helper, a node placed over a collider on "territoireVmap" should get tag 0, a node over empty space should get tag 1, and total should increase by exactly one per call. One check should confirm that a forwarding name such as SetGameDate leaves the same fictional time as calling SetupFictionalTime directly. Another should confirm that the _BlendOp branch still disables the pause menu and returns.